In the global definitions dialog under Mono, leaving a name cell with Tab carries that name into the next name cell entered on another row. Typing MAXLEN, tabbing to the value, then typing LOOPS and Tab leaves LOOPS where MAXLEN was or copies the old text. Tab should only move the cell and never write a stale name anywhere.

Under Mono the grid acts on Tab at its WM_KEYDOWN and moves to the next cell, hiding the column's edit box. The WM_CHAR for the tab then arrives at that hidden DataGridTextBox. The box treats it as typing and marks itself edited. The next time a cell of that column is entered on another row, the box's leftover text, the name typed last, is committed into that row. The handlers already hooked to the value and comment boxes (ValueKeyPress, CommentKeyPress) do not cover this, and catching the tab character in each of them would miss the name column and any other column.

So I will hook one KeyPress handler onto the TextBox of every DataGridTextBoxColumn in tsGlobalDefinition.GridColumnStyles. When the sender is not Visible, the handler sets IsInEditOrNavigateMode back to true, so the box counts as unedited. It does not swallow the key or check for a tab, so characters typed into a visible box behave exactly as before. A test should drive WM_KEYDOWN/WM_CHAR into the boxes for MAXLEN, 8, "LOOPS\t", 5 while moving CurrentCell, then check that the names read MAXLEN,LOOPS.